The sync outbox interceptor's duplicate check names a status type that does not match the type of the outbox event's status. The persistence project should build again, and it should still skip vouchers that already have a pending or failed sync event.

In step 3, SyncOutboxInterceptor queries SyncOutboxEvent without tracking. It collects the EntityIds of events that are Pending or Failed, so a voucher that is saved again does not get a second outbox event. The filter compares e.Status with SyncStatus.Pending and SyncStatus.Failed. The status enum is probably SyncEventStatus in BranoRel.Domain.Enums, and this file does not import that namespace. So the comparison either does not compile or points at the wrong enum. That blocks the persistence build and the new PostgreSQL-backed tests with it.

I will import BranoRel.Domain.Enums and use SyncEventStatus.Pending and SyncEventStatus.Failed, so the check means exactly what it did before. The import is tidier than fully qualifying each member. I still need to check the rest of the interceptor, probably where new events are created with a status, for other uses of SyncStatus. A test should show that a voucher with a stored Pending or Failed event gets no duplicate when saved again, while other vouchers still get one.